The delete handler for the selection grid uses misleading local variable names. When the user deletes an area (selectedType 1), the code stored in the grid cell is held in a variable named for a line. When the user deletes a text (selectedType 3), it is held in a variable named for a point. The names look like leftovers from copying code between branches, and they make the delete logic confusing to read and check. Rename each variable to match the entity it deletes. Behaviour stays exactly the same.

In the delete handler, each selectedType branch reads the first column of the selected row from dataGridView1, trims it, adds it to the confirmation text, and then passes it as the @codice parameter to a DELETE statement. In the area branch that value is called codice_linea, although the query is "delete from area where codice_area = @codice". In the text branch it is called codice_punto, although the query targets TEXT by codice_testo. The code runs correctly. The names are simply wrong for the entity, so a reader could think the wrong key is being passed, or a later edit could use the wrong variable.

The fix is a pure rename, to codice_area in the area branch and codice_testo in the text branch. That matches the column names in each WHERE clause and the naming pattern the other branches probably follow. Each variable is declared inside its own if block, so the new names cannot clash with variables in sibling branches. I'll rename every use within each block: the declaration, the Trim reassignment, the message concatenation, and the AddWithValue call. Nothing outside those blocks refers to them. I'm not touching the message strings, the captions, or the SQL.

Since behaviour doesn't change, a test only needs to confirm that deleting an area still sends the trimmed grid code as @codice to the area delete, and that the text branch still does the same against TEXT. The confirmation prompt should still read as before, with the code followed by " ?".